In battle, an attacker lands on the wrong side of its target: it ends up in the slot on its own side of the defender instead of the one past it. It should land in the slot beyond the defender, and turn back to the other neighbouring slot when the defender sits at the end of the row.

`BattleHandle.GetNumPos(defPosNum, atkPosNum)` picks the slot an attacker moves to. When `atkPosNum > defPosNum` it increments `defPosNum`, and when `atkPosNum < defPosNum` it decrements it. So the attacker is placed on the same side of the defender it came from, not past it. The two comparisons are simply the wrong way round. I swap them and leave the branch bodies alone, including whatever handles running off the end of the row. Rewriting the method as arithmetic on the direction would also work, but swapping the conditions is the smallest fix and keeps the existing end-of-row handling.

The test calls the private method through reflection and pins down three cases. An attacker in 0 hitting slot 2 goes to 3. An attacker in 3 hitting slot 1 goes to 0. A defender in 3 with the attacker before it has no slot 4, so the result should be 2. That last case depends on the end-of-row handling in the increment branch now being the one that runs, so I need to check that this branch really turns the attacker back.